The matrix resize and system-of-equations screens bind their arrow and size keys with KeyType.None. The rest of the calculator now treats these as on-screen calculator keys that answer a short press. These bindings should follow the same key classification, so that resizing a matrix or a system still responds to the on-screen keys.

Today MatrixResizeBindingTable.SetupBindings binds key_up, key_down, key_left, key_right and key_size to the row, column and edit-mode commands, always passing KeyType.None explicitly. The comment says these keys carry no modifier. The shared BindKeyPress extension is moving to a short-press action type and a KeyType.Calculator default, and the programmable and clear-key bindings elsewhere are changing the same way. That leaves these explicit None arguments as the odd ones out. Those keys are probably no longer classified as None, so these bindings likely would not match the keys the on-screen keyboard sends.

I could drop the third argument and rely on the new default. I prefer to pass KeyType.Calculator explicitly, as the system-of-equations table does for its key_right, key_left and key_size, so each table states its intent in one place. I'll update the comment to match. A test should bind through this table and check that each of the five key names, pressed as a calculator short press, reaches its command.